The progress window service misbehaves when several instances exist or when its methods are called in an unexpected order. When one service instance is garbage-collected, its finalizer clears the shared progress state and closes a window that another instance may have opened, and it does this from the finalizer thread rather than the UI thread. Updating the progress view before any window has been shown crashes. Blocking input can crash too when no owner window was given. The service should handle all three cases without crashing or disturbing other instances.

The service keeps its window, control and view model in statics (_progressWindow, _progressCtrl, _progressCtrlVM), so they outlive any single instance. The finalizer ~ProgressWindowService clears the VM's CancelCommand and closes the window. The existing comments already say the finalizer runs on the finalizer thread against a WPF window owned by the UI thread. So collecting one instance can tear down a window another instance is using.

I'll call GC.SuppressFinalize(this) at the end of the constructor so the finalizer never runs. I'm not deleting the finalizer body. That keeps the change small and leaves the cleanup code where anyone can see it. I also need to rewrite the summary comment on the statics and the comment inside the finalizer, because they currently describe the old behaviour. Suppressing at construction is better than adding locking or marshalling to the dispatcher, since there is nothing correct for a finalizer to do with shared UI state.

There are two smaller null dereferences. First, in the view-update path, _progressWindow.ProgressView is assigned unconditionally even though _progressWindow is null until a window is shown. I'll guard that assignment. _progressCtrl is still updated, and probably gets picked up when the window is built, but that needs confirming. Second, in the wait path, _Owner.IsHitTestVisible is set with _Owner possibly null. I'll fall back to Application.Current.MainWindow, which that code already touches just before. Tests should check three things: collecting a second instance leaves the first instance's window open; updating the view before showing any window does not throw; and the wait path works with no owner set.